In the painting credit loader, the variables that hold the loaded credit text files are called as if they were map sheet info. This misleads anyone reading or maintaining the author and resolution loading code. The variables should be named for what they actually are, credit files, so the loop reads clearly. How files are parsed, which files are skipped, and what ends up in the author and resolution lookups must not change.

`LoadPaintingAuthors` loads every TextAsset under `PAINTING_AUTHOR_FOLDER` and loops over them. For each one it splits the asset name at the last underscore into a painting name and a "WxH" resolution. When both parts parse as integers, it adds the asset's text to `m_AuthorByPaintingName` and the size to `m_ResolutionByPaintingName`. The code and the comment agree that these are credit files. The array and loop variable, though, are still `mapSheetInfos` and `mapSheetInfo`, which probably come from a different loader and suggest a kind of data this method never handles. I'm renaming them to `creditFiles` and `creditFile`, in line with the comment. Both are local to this method, so nothing elsewhere should need to change, but a quick project search is worth it to confirm nothing relies on them.

This is purely a rename. The `LastIndexOf('_')` split, the `> 0` guard that skips names with no underscore or a leading one, the `TryParse` checks, and the `Add` calls that throw on duplicate names all stay as they are. `firstUnderscorePosition` is also inaccurately named, since it holds the last underscore's index. I'm keeping this edit limited to the credit file variables, though. Since behaviour shouldn't move, a useful test feeds in a name like "Sunset_640x480" and one with an extra underscore, plus one without the pattern. It should assert the same author text and resolution entries come out as before, and that the malformed file is skipped.